The catch blocks in the AutoPay view code-behind (namespace JalneTo.View.AutoPay) pass `Resources.Strings.ErrorMessageOopsSomethingWentWrong` to the error dialog. Inside this class, `Resources` does not reliably mean the app's localized strings. The cause is most likely the page's own `Resources` member, which would break the build or pick up the wrong symbol. Every error handler in this file must show the shared "Oops, something went wrong" message, with the stack trace, when a page action fails. These are the last line of defence for users in the autopay flow, so they must compile and show the right text.

Each handler in this file wraps its work in try/catch and calls `Utility.Dialog.ShowErrorDialogAsync` with `Resources.Strings.ErrorMessageOopsSomethingWentWrong` and `ex.StackTrace`. The class sits in JalneTo.View.AutoPay and is probably a Xamarin.Forms page. A page inherits a `Resources` property (a resource dictionary), and C# binds a simple name to a member before it walks up to the enclosing JalneTo namespace. So `Resources.Strings` most likely looks for a `Strings` member on that dictionary rather than the `JalneTo.Resources.Strings` class. Another `Resources` name along the namespace chain would cause the same confusion. Either way the handlers do not reliably reach the intended string.

The smallest fix that removes all ambiguity is to fully qualify the reference as `JalneTo.Resources.Strings.ErrorMessageOopsSomethingWentWrong`. The sibling Autopay page imports `JalneTo.Resources` and writes plain `Strings.`. I could copy that, but it would make the result depend on what `Strings` means in this file's scope and on the using list. Full qualification works no matter which usings are present, and it keeps each call readable. I won't reach for `global::` unless the `JalneTo` prefix itself turns out to be shadowed. I'm leaving the dialog call, the stack-trace argument and the surrounding control flow exactly as they are.

There are six catch blocks using this pattern, and all of them need the same treatment. If any is missed, the file still fails or misbehaves. I'll also check the rest of the file for other bare `Resources.` uses that mean the strings class. The other files touched alongside this one change autopay behaviour, so I don't need to touch them for this fix. To test, I'll first make sure the project builds cleanly. Then I'll force an exception in one of these handlers, for example by making a picker or navigation call throw. The dialog should show the localized "something went wrong" text, not an empty or wrong value.